Installing a CMD_LINE package can report success when it should not. This happens when its extract command fails, when that command's program does not exist, or when the package has no command line for the install language. The scheduled command-line DOWNLOAD and INSTALL actions have a related problem: they still report the action as done after it errored. Failures must show up as failures so users are not told an update is installed when it is not.

Today the installer that `GenericPackageInstallerFactory.GetInstaller` picks for a CMD_LINE package probably reports success in three cases. The first is an extract command exiting nonzero. The second is an extract command that cannot even start, because the program is missing. The third is an `Install` element whose `default="EN"` has only a `Cmdline` for another language, such as DE, so there is nothing to run. `InstallUpdate` already returns a bool, so I want each of these cases to return false rather than throw. A missing executable probably raises an exception when the process starts, and that must be caught and turned into false too. On the command-line side, the catch blocks around the download and install steps only log. The existing comment says `updates` keeps its filtered value, so the balloon still reports the action. Those catches should set `updates` to an empty array instead.

I will pin the installer down with a test that writes a minimal package XML into a temp folder and installs it. A baseline with no extract command and an EN `/bin/true` must succeed. Then `/bin/false` as the extract command, `missing.exe -x` as the extract command, and a DE-only command line must each fail. For the command line, a separate test should run DOWNLOAD and INSTALL against a repository copy that lacks `install.sh`, and expect nothing reported.